The tracer's method-entry logging names the wrong method whenever it is reached through a different number of wrapper calls, because it assumes a fixed stack depth. It should report the first caller outside the tracer itself, and it should not crash when no such caller can be found.

WriteStartMethodPrivate builds a StackFrame at a hard-coded depth of 3 and takes its method as the caller. That only works if every public entry point reaches it through exactly the same chain of Tracer methods. Any overload or helper that adds or skips a level makes it log a Tracer method, or the wrong user method. Inlining by the JIT can shift frames as well. If the frame has no method, mb is null and mb.DeclaringType throws.

Rather than tune the constant, I'll take a StackTrace, skipping the current frame, and walk it until I hit the first frame whose method is non-null and whose DeclaringType is not Tracer. If nothing qualifies, I treat it like an ignored type. In both of those cases I write an empty line so the output stays line-aligned, though that is new behaviour for ignored types too. Tests should call the tracer through each public entry point and check that the logged name is the calling method.